Waiting on an overlay layer to close can be unreliable. Waiters are registered from whatever thread calls the wait, but they are woken and cleared on the UI thread, and the shared waiter list has no synchronization. A concurrent add, removal, or wake-up can corrupt the list, throw, or drop a waiter so it never completes. Registering, removing, and waking waiters should be safe across threads.

In OverlayState, the Waiters list is touched from three places with no coordination. AddWaiter runs on the caller's thread, and the comment at the call site says so. AwakenWaiters runs on the UI thread: it calls TrySetResult on each entry with ForEach and then clears the list. RemoveWaiter walks the list by index and calls RemoveAt for matches. If an add lands during the ForEach, List enumeration can throw. If it lands between the ForEach and the Clear, that waiter is wiped without ever being signalled, so its wait runs until the token or timeout ends it, which with Timeout.InfiniteTimeSpan may be never. Index-based removal can also race with add or clear.

I'll lock on the Waiters list itself in all three methods, since it is private to this state object. In AwakenWaiters I'll copy the list and clear it inside the lock, then call TrySetResult outside it. Completing a TaskCompletionSource can run continuations inline, and running those while holding the lock invites re-entrancy or deadlock. Any waiter added after the snapshot stays in the list for the next wake-up rather than being lost. The call-site comment needs updating to describe the new locking. A test should add and remove waiters from background threads while AwakenWaiters runs repeatedly, and check that no exception is thrown and that every waiter present at a wake-up completes.